In the BAS business-logic classes, local variables that hold data-access objects are named as if they were business-logic objects, for example an OBJ_USER_ROLEDAL instance called obj_user_roleBll. That misleads anyone reading the layering. The names should say they hold DAL instances, consistently across these classes.

In GetAllOBJ_USER_ROLEList, the method creates an OBJ_USER_ROLEDAL, stores it in a local named obj_user_roleBll, and calls GetAllOBJ_USER_ROLEList on it. The "Bll" suffix is wrong because the object is the data-access layer. That matters in a BLL class, where a reader can take the call for a recursive or sibling business call. The same pattern appears in the ROLE, QK_TYPE, QK_SUB_TYPE, NO_CONTRACT_TYPE and PLAN classes, including mixed-case variants such as planbll, so I am renaming them all to end in DAL at the same time.

This is a rename only. The construction, the null check, the Select over DataAccessToBussiness and the return path stay as they are, so behaviour cannot change. Each rename is confined to a method's local scope. The things to check are that no new name collides with another local or field in the same method, and that every use inside the method is updated. A successful build confirms both for locals, but a local that shares a field's name still compiles. Existing tests should pass unchanged, and no new test is needed.